Two behaviours of the data import dialog are wrong, and its tests currently pin them as if they were intended. First, importing a remote order with the ordered-status box checked still produces a draft sales order, because the order has no route. It should become an order in ordered status and carry the customer's defaults for substitutions and allowances. Second, inventory files (INV*.CSV) are listed and read from the program folder, but they are written to the export folder. The dialog should find them where they are created. The tests need to describe the corrected behaviour.

The remote-order test in ImportDataTests checks chkImportWithO, imports the order and then asserts a Status of 0. A comment justifies this by saying a routeless sales order stays a draft whatever the box says, with a pointer to clsSLRemoteOrders.sqlCreateSOfromRO. That is a bug, not a rule. The user asked for ordered status, so the test should expect Status 1. I also want the query to return ExcludeFromAllowances and AcceptsSubstitutions. Customer 1002 accepts substitutions by default and is not excluded from allowances, so the pair should read 0 and 1. That proves the new order takes those values from the customer and does not leave them at a blank default. The change to sqlCreateSOfromRO itself still needs to be checked, so that it really reads these values from the customer.

For inventory files, clsSLInvBatch now uses mstrDirectory, the export folder, in LoadInvFiles, ImportFile and DeleteFile, instead of objSettings.strPath. The Prepare helper writes every fixture into strPath, so an INV fixture would no longer appear in the dialog's list. I considered moving every fixture to the export folder. The remote-order and other imports still read from strPath, though, so I branch on the prefix: "INV" goes to strLocalExportPath and everything else keeps strPath. The helper's summary needs to say this.

strLocalExportPath may be set with backslashes. The helper already joins with "/", so I normalise the folder with Replace("\", "/") before adding the file name, the same way InventoryTests handles strInventoryPathFile. DeleteFile still moves files into a subfolder of strPath. That is probably intended as an archive location, but it is worth a look.

The tests should pin down three things. The imported order is in status 1 with OrderType 0. The customer's substitution and allowance flags carry through. An INV file placed in the export folder shows up in the dialog and imports from there. The sales-order line check on item, quantity and unit does not change.